When a database lives on a network share and its path exceeds the classic length limit, the long-path prefixing turns \\server\share\... into a path Windows cannot resolve. The result is that long share paths fail. They should get the correct long-path form. The database connection setup should also convert such paths back into a normal share path.

Right now LongPathHandler prepends \\?\ to any over-long path. For a share path that gives \\?\\\server\share\..., which is not a valid long-path form. Windows expects \\?\UNC\server\share\... for shares. The database constructor strips the prefix by dropping four characters when the path starts with \\?\. Once the handler emits the UNC form, that would leave UNC\server\share\..., a bogus relative-looking path. So both sides need to agree. The handler writes \\?\UNC\ plus the path minus its leading two backslashes. The constructor checks for \\?\UNC\ first and rebuilds \\ plus everything after those eight characters, falling back to the four-character strip otherwise.

I'll put the prefixing in one private helper so the three call sites in LongPathHandler stay consistent. It needs a guard so a path already starting with \\?\ isn't treated as a share. The order of the checks in the constructor matters, because \\?\UNC\ also begins with \\?\. A test should pin that a 315-character share path passed through HandleLongFilePath becomes \\?\UNC\server\share\....